Asteroid bands are spaced only by the random gap, so with a gap of 50 and a band height of 10 the bands sit at 50, 100, 150, and the empty space between bands comes out smaller than the configured gap. The gap settings should set the empty space between one band's top and the next band's bottom.

In ObsGeneratorV3, each band's placement advances currentPosition.y by emptySpaceHeight alone. That value is drawn between minGapHeight and maxGapHeight. The band's own height, areaInterval, never enters the step. So the measured distance runs from bottom to bottom, and the real free space is the gap minus the band height. The remote gap values therefore mean less than they say. I'll add areaInterval to the same step, so the position moves past the previous band and then by the gap. I'll also update the comments there, which now say only the gap advances the position. Changing the meaning of the gap settings instead would leave the code confusing, so I'd rather fix the step itself.

The gameplay test with FixedBands(50, 10) should pin the new spacing. Bottom lines should sit at 50, 110, 170 and 230, and each above line should be 10 higher. After the first band is gone, the next band should appear at 290, which shows that spawning keeps the same stride. I still need to check how the first band reaches 50, since that depends on how the position and areaInterval start out.